The service tests never check what happens after a scheduled data set run. A run should deliver its files to wherever the upload setting points. For an s3:// setting, every exported file and every shared data-set file must end up in the bucket folder. For any other setting, the files must stay local. Today nothing covers this. A regression in delivery could ship unnoticed, so the tests need to exercise S3 delivery without touching real AWS.

ServiceTests already stands up a fake master API. It also points Constants at a test-owned folder and restores the saved paths in Dispose. S3 delivery has nothing comparable, so an upload test would try to reach real AWS. Rather than add a seam in the service code, I can rely on the AWS SDK's own endpoint setting, AWS_ENDPOINT_URL_S3. I set it in the constructor to a local address on a fixed port, 9467, and start an S3Server over a folder named s3 inside the test folder. That way the production upload path runs unchanged and the bucket contents can be read back as plain files.

The server starts for every test and is disposed alongside master. The delivery tests go in their own file, so the class has to become partial. Because every test starts the server on the same fixed port, the tests must not run in parallel. The existing "DataLink folder" collection probably already serializes them, but that is worth confirming. Setting the environment variable process-wide is acceptable for a test process.

The tests should pin down three things. A scheduled run delivers courses.csv, students.csv and a shared extra.txt into datalink-uploads/district. The delivered bytes match the local exports. A non-S3 host such as an ftp setting leaves the files local and never creates the s3 folder.